The Traveler home page does not compile. Its call to the base page constructor uses argument names the base page does not declare. The Support page call mixes a named argument into a positional list that does not match. Two using directives refer to popup namespaces that may not exist. The home page should build and open as before, titled with the Traveler display name.

TravHomePage calls its base constructor with named arguments hasMenuButton, title, resizePerScreen and currentPageEnumTitle. The base page apparently no longer declares those names. TravWifiSetupBasePage, which now calls the same base with four positional values (true, _displayName, false, "SLMPro"), suggests the first parameter is the WiFi-setup flag. So I switch to positional arguments: false for that flag, since the home page is not a setup step, then TravWifiSetupBasePage._displayName, false for resizing, and MenuItems.SLMPro.ToString(). Renaming the base parameters back would ripple into every other page that calls the base. I still need to check whether the home page keeps its menu button without the old hasMenuButton argument.

Case 6 builds Support with adminMode named in second place. I pass all four values positionally and keep them unchanged. I also drop the using directives for Dalvotra.Views.Popups and Dalvotra.Views.Popups.Trav, which probably resolve to nothing now. PopupNavigation still comes from Rg.Plugins.Popup.Services.

A test should construct TravHomePage and check that the title equals _displayName. It should also check that menu entry 6 still pushes a Support page.